Tapping "create document" in the documents browser does nothing today, because the request is simply cancelled. A new document should instead start from the blank built-in template and appear in the browser as "Untitled", so users can make circuits from scratch.

Right now DidRequestDocumentCreation in DocumentsBrowserDelegate calls the import handler with a null URL and UIDocumentBrowserImportMode.None. That cancels every creation request, so the browser's create button is dead. The template chooser is not part of the build yet, so I won't wait for it. Instead I take the first item of TemplateManager.Shared.BuiltinItems, which should be the blank template. I write it with a CircuitDocument at "Untitled" plus the template extension in the temporary folder, then hand that URL over with Move so the browser puts it in its documents directory. If there are no built-in templates, I still cancel as before. Using a fixed temporary filename is probably acceptable because Move takes the file away each time.

For the test in DocumentTests, I build a browser whose DocumentsDirectory is a fresh temporary folder, request creation, and check two things. The opened Document.Path should be Untitled.icircuit3d inside that folder, and the circuit should have no children. The test touches the static Document, so DocumentTests and StartTests have to join one "Document" collection. That keeps them from running in parallel.